In PlayerHandler's startup code, the local variable that holds each effect object found by name is called `tmp`. The name says nothing about what it holds, so a reader has to trace each lookup of FxHellBlast, FxTimeFreeze, FxInvincibility and FxHit to see its role. Please give it a descriptive name so the effect-caching block reads clearly. Behaviour must not change. This is a readability cleanup only.

This block runs during the player's setup. It stores the camera's parent transform, then fills the static effect references if they are still null. Each `if` calls `GameObject.Find` with a fixed name, keeps the result in a local `GameObject` declared as `tmp`, and reads `transform` and `renderer` from it. The hell-blast branch also reads `particleSystem` from the transform. After that the hell-blast object is deactivated. The problem is only the name: `tmp` hides the fact that the variable always holds an effect object.

I'll rename it to `fxObject`. That matches the "Fx" prefix the scene objects already use. It also fits the surrounding comment that says effect objects are looked up by name once. I could pull the repeated find-and-cache pattern into a helper, or give each branch its own local, and the code does invite that. But either would be a wider change than asked for, and a helper would need out parameters or a small struct for the transform and renderer pairs. A plain rename keeps the behaviour exactly the same, and this cleanup needs nothing more.

The variable is local, so no other code can refer to it. Every use sits inside the four branches, and each one must be updated together, or the method won't compile. Nothing else in the class needs to change. The missing-object case is the same as before: if a scene lacks one of the named objects, `Find` returns null and the next line still throws. No new test is needed, because behaviour is unchanged. A clean compile and a quick scene load that shows the effects still bind is enough.